The console's "press OBJECT METHOD [ARG]" command misreports failures. The usage message ("'ARG' is no TYPE argument of METHOD") is meant for an argument that cannot be converted, but today the same handler also catches failures from calling the method. When no argument was given, that handler can itself crash. Only bad arguments should get the usage message, and a press with no argument should never crash the console.

Right now one try block does two jobs. It builds the argument array, either by converting words[3] with Convert.ChangeType or, for a GameObject parameter, by looking up a field of that name on the component. Then it calls m.Invoke. A TargetInvocationException prints its inner exception. Every other exception falls into a catch-all that prints the usage text built from words[3] and type.Name. When the command has no argument, type is null and words has no fourth element. So if Invoke throws anything other than a TargetInvocationException, building that message throws again, and the console command crashes. Even with an argument, a reflection failure during the call gets blamed on the argument.

I'll split the work into two phases. The conversion gets its own try block, and only that block prints the usage message and returns. Invoke keeps just the TargetInvocationException handler. I'll move the conversion into a small helper, Argument, and replace the throw-expression with a plain null check that still throws FormatException. Tests should cover three cases: a non-numeric word for an int parameter prints the usage text, an unknown field name for a GameObject parameter prints the usage text, and an exception thrown inside the called method still prints the inner exception.